In the main menu carousel, the loop that repositions menu items stores each DOTween tween in a throwaway local variable and only then adds it to the tracked tween list. This is pure noise. Tidy it into a single direct add, with identical animation behavior and identical tracking of tweens.

Inside the loop over _items, the code computes each item's target position. The x comes from DistanceBetweenenuItems times the offset from ItemsFromLeft. The y and z depend on whether the index is the active one. The code then builds a tween with DOLocalMove over _transitionTime and Ease.Linear, assigns it to a local named tweener, and adds that local to _tweeners. The local is never read again, so it adds a line without adding meaning. I'm passing the tween expression straight to _tweeners.Add instead. I'm not reshaping the loop further or extracting a helper, because the goal is readability without any risk to behavior.

The call order stays the same. DOLocalMove then SetEase is evaluated, and its result is added to the list, so every tween is still tracked, probably for later killing. The ActiveItemChanged and ChangeBgCallback invocations after the loop are untouched. No other code needs to change. Existing tests, if there are any, should still show one tween per item in _tweeners after a transition.